The chart and scalper renderers are cluttered with casts that do nothing, such as casting the window to ChartWindow before passing it on, casting a new SolidBrush to Brush, or casting null to string. These make the drawing code harder to read and review. The goal is to remove the noise while every bar, row and header renders exactly as it does today.

In this diagram renderer, the window is cast to ChartWindow before it is handed to GetPoints. The bar width is also cast with (int)diagramWidth inside both FillRectangle calls, for the red bars below zero and the green bars above it. The same window cast appears in the drawdown renderer. The scalper row formatters wrap new SolidBrush in (Brush) and pass (string) null to loc._. Every one of these casts should be redundant. Before removing the window cast, I need to confirm that `window` is already typed so that it satisfies GetPoints' parameter.

The width cast needs the most care. Because pt.X + over - halfDiagramWidth is a float, the float overload of FillRectangle is chosen whether or not the cast is there. So the cast is a no-op only if diagramWidth is already an integer, which the geometry comment implies with its example width of 7. If it were a float, dropping the cast would stop truncation and widen the bars slightly, so I will check its declared type. A render comparison should pin down that bar positions and widths stay the same, including the example given in the comment: XScale 10 gives over 5, width 7 and half width 4.